The attribute-provider methods in our message classes wrap each switch case label in redundant parentheses, as in `case ( AttributeEnum.XmlAttributeAttribute ) :` and `case (AttributeEnum.XmlRootAttribute):`. They compile fine, but they look like odd expressions, don't match how the rest of the codebase writes case labels, and add noise to files that are already long and repetitive. Case labels in these providers should use plain enum member names with no wrapping parentheses. Behaviour, returned attributes and XML root names must stay exactly as they are.

In this file, the per-member attribute lookup has several nearly identical blocks. Each one switches on `attributeName` and returns either a new `System.Xml.Serialization.XmlAttributeAttribute` or a new `IMWSDataMember`. The class-level lookup returns `IMWSDataContract`, `System.SerializableAttribute`, or an `XmlRootAttribute` named "TMMsg_MachineInfo" with an empty `Namespace` and `IsNullable = false`. Every case label is a constant wrapped in parentheses. C# accepts that because a parenthesized enum member is still a constant expression, so nothing is broken. It is purely a readability issue. Once the parentheses are gone, the labels read as the plain enum constants they are.

I keep the switch statements and only strip the parentheses from the labels. The repeated blocks suggest I could pull the shared XmlAttribute/IMWSDataMember switch into a helper, or turn these switches into switch expressions. I'm not doing either. Both would change the structure of code that other message classes mirror almost line for line, and the point here is a low-risk cleanup that reviewers can check at a glance. Each return value, each block-scoped `retVal`, and each `break` stays exactly where it is. The comment noting that the XmlRoot case must match the class's declared XmlRoot also stays, still directly above that case.

There are a few edge cases to check. Removing the parentheses must not turn a label into something the compiler reads differently. With a bare enum member followed by a colon there is no ambiguity, and in C# 7 and later a case label is a constant pattern, so `case AttributeEnum.X:` still means equality with that constant. The spacing style varies between files. Some use `case ( X ) :` with inner spaces and a space before the colon. I only drop the parentheses and their inner padding and leave the rest of each line's spacing alone. That keeps the edit minimal and avoids reformatting surrounding lines.

The same pattern appears in the sibling message classes. Those include the ones building roots named "TMMsg_ADServerInfoResp" and "TMMsg_DiscoverADClientsReq", with the same XmlElement/ListAttribute cases, and a larger one that qualifies labels as `XmlManagedMsg.AttributeEnum.XmlAttribute` inside per-field-hash switches. I apply the same edit there so the style is consistent across the project. Qualified names lose their parentheses too, and the full qualification stays as written. There are probably more generated-style classes with the same labels, so I'll search the solution for `case (` followed by an enum name and fix every match, to avoid leaving a mixed style behind.

Since behaviour shouldn't change, a test should pin down that each provider still returns the same attribute types for each enum value. Specifically: the XmlRoot case still yields element name "TMMsg_MachineInfo" with an empty `Namespace` and `IsNullable` false, member lookups still return `XmlAttributeAttribute` and `IMWSDataMember` for the matching enum values, and an unmatched value still falls through to `null`. A round-trip serialization of a message through these providers, comparing output before and after the edit, would catch any accidental drift.